The event-log class writes the time-period condition (the optional @begin and @end bounds on EVENT_TIME) twice: once inside the shared filter used for querying, and again inline in the DELETE statement that clearing the log runs. The two copies can drift apart, so a future change to how a period is matched might affect viewing but not clearing. The period condition should be defined once and reused by both, while behaving exactly as it does today.

At the moment the class has a Filter constant that begins with "(@begin IS NULL OR EVENT_TIME >= @begin) AND (@end IS NULL OR EVENT_TIME <= @end)" and then adds the type, category, pc, login, message, object and action conditions. Clear builds its own DELETE FROM EVENT_LOG statement with that same period text typed out again, passing @begin and @end from Period(a[0]) and Period(a[1]). Nothing enforces that the two copies stay identical. I will lift the period part into its own const string, PeriodFilter, build Filter as PeriodFilter followed by the remaining conditions, and have Clear append PeriodFilter to "DELETE FROM EVENT_LOG WHERE ". Because both are compile-time constants, concatenating them keeps Filter a const. I considered having Clear use the full Filter with the extra parameters passed as null. That would need the other seven parameters supplied and would tie deleting to the search criteria, which is not wanted, so a separate period constant is cleaner.

The details to get right are spacing at the join, so I begin the next part with " AND", and keeping the inclusive >= and <= comparisons unchanged. The resulting SQL should be character-for-character equivalent in meaning. A test should check that Clear with both bounds null still deletes every row, and that Clear with one or both bounds set deletes only rows inside the inclusive range. It should also check that queries using Filter return the same results as before. Other places that repeat the period text probably deserve a look too.